The chunked upload loop has a local named `num` that holds how many bytes of the file are read and sent in each pass. The name says nothing, which makes the checksum, hex encoding and index advance hard to follow. I'd like it renamed to say what it holds, with no change in behaviour, to match the naming cleanup going on in nearby files.

In the send loop, `num` starts as `len - index` and is capped at 2037. It is then used as the count for `fs.Read` into `buf`, as the bound for the checksum sum when `addCheckSum` is set, as the bound for the loop that writes each byte as two hex characters into `msg`, and as the step for `index` after the 5 ms wait. Because every one of those uses means "bytes in this chunk", I'm calling it `chunkLength`. Other files in this namespace are getting the same kind of cleanup, such as `flag2` becoming `isLeftmostChannel` and `str1` becoming `byteHex`.

This is only a rename. The 2037 cap, the comparison order, the result of `fs.Read` still not being checked, and the loop counters `i1` and `i` all stay as they are, so that nothing about the wire format changes. I have to change all seven occurrences in this block, and I should probably check that no other `num` in the same method could get picked up by mistake. No new test is needed. A test for this path would confirm that the bytes sent, and the checksum, are the same as before for files longer and shorter than one chunk.